The alarm table element reaches shared visual-base values through member names that say nothing: a placeholder object that stands for "no row state", and the indices of the client area's corner points. Anyone reading how the scroll bars, the highlight square, the separator lines or the available width and height are worked out has to remember which cryptic name means which corner. I want these references to read by their meaning, consistently across every element that uses them. Layout, painting and scrolling must behave exactly as they do today.

Today the alarm table code reaches into `__globalContextConverted.Visuelembase.E` for two kinds of things. `E.yd` is an object that `RowState` is compared against with `object.ReferenceEquals` before any row or column counter is read or written. That happens in the column count getter, the selected row getter, the first row getter, the column and row setters, and `RestoreScrollPosition`. `E.apr`, `E.aps`, `E.apu` and `E.apt` are indices into `ClientArea.Entries` and `HighlightShape.Entries`. They pick the corner points used for the available width and height, the separator lines, the highlight square and the scroll bar bounds. Nothing about these names tells the reader which point is which. The only hints are the comments around them, such as "the two corner entries".

The problem is readability, not behaviour. Something like `Entries[E.apu].Y - Entries[E.apr].Y` cannot be checked against the comment "vertical span of the client area" without looking up the indices elsewhere. The neighbouring elements share the same container. The win controls' `PendingRect` code and the date/time element's line builder use the same indices, and other code compares slot handlers against the same placeholder. So I am not adding local aliases in this one file. I am renaming the container to `Elements`, the placeholder to `Elements.Null`, and the four indices to `LeftIndex`, `RightIndex`, `BottomIndex` and `TopIndex`, and using those names everywhere. In the same pass the sibling `Ct` container becomes `Clients`.

A local constant or private helper in each element would make this file readable, but the opaque names would stay in the shared place and every other element would keep its own translation. That spreads the meaning out instead of fixing it once. Renaming at the source keeps one definition that every consumer reads the same way.

The main risk with `Null` is identity. Every guard uses `ReferenceEquals`, so `Elements.Null` must be the very same instance that `RowState` is set to when there is no row state. A fresh object or an actual null would make the guards pass, and then `RowState.ColumnCount` or `FirstVisibleRow` would be read or written on the placeholder or dereference null. The index names only need to carry the same integer values as before. The meaning comes from how they are used. The width is `RightIndex.X - LeftIndex.X`. The height is `BottomIndex.Y - LeftIndex.Y`. The horizontal bar width is `TopIndex.X - BottomIndex.X`. The highlight square is built by rewriting all four entries of a deep copy of `ClientArea`. Any mix-up would shift scroll bars by a bar thickness or collapse the highlight square, so I map each old name one to one and do not reinterpret anything.

Every reference to the old names has to move at once, or the build breaks. That covers this element, the win controls element, the date/time element, the base element's initialisation of `DisplayStyle` and `DynamicTextBinding`, and the invalidation check. It probably includes other generated elements too, which I still need to search. The comments in the invalidation code that still mention `Ct.bw` and `E.yd` should be brought in line with the new names.

Tests should pin down that nothing moves. For a fixed `ClientArea` with vertical and horizontal bars visible, the `VerticalScrollBar` and `HorizontalScrollBar` bounds (`vf`, `vg`, `ud`, `uc`), the four `HighlightShape` entries and the separator endpoints should equal the values the old code gives. With `RowState` set to the placeholder, the row and column getters should return 0 and the setters and `RestoreScrollPosition` should leave the placeholder unchanged.